After switching order views in the trade screen, an in-progress editing iteration in the selection or tag selection manager does not pick up the new view properly. Its editable and selection state should come back in line with the refreshed view right after the switch, so users do not act on stale selections.

In both view-switch methods, after RefreshView runs, SelectionManager and TagSelectionManager call UpdateEditableAndSelectInfo whenever IsEditingIteration is true. That call takes no argument today. After a view switch, the set of visible items can change a lot, so whatever the managers cache about editable items or current selection may no longer match. I'm adding a boolean overload or parameter to UpdateEditableAndSelectInfo in the manager class, probably to force a full refresh or reset of the selection info. The plain call stays as it is for other callers, such as routine property changes, where a lighter update is probably enough. Only these two view-switch paths pass true.

The manager class has to gain the parameter with a default that keeps the old behavior. Other call sites still need a look to decide whether any of them also needs the forced path. A test should switch views while an iteration is being edited and check that selection and editability reflect the new view. It should also check that nothing changes when IsEditingIteration is false.